Deleting an employee task is supposed to be allowed only when that assignment has been rejected by the employee. Right now the rejection check looks at the wrong record and the service treats the result backwards. Rejected assignments are blocked and unrejected ones can be deleted. The rule needs to be enforced as intended.

Today IsTaskRejected takes an employeeTaskId but compares it with ProjectTaskId. It answers whether any assignment of some project task has the status "Rejected", not whether this one does. If two employees share a project task, one rejection affects the other, and an id that happens to match a project task id gives a meaningless answer. In the service, the delete path throws EmployeeTaskDeletedException when the check returns true. That contradicts its own message, which says only rejected tasks may be deleted.

I'll compare against Id so the check concerns the one assignment, and negate the condition in the service so it throws when the task is not rejected. Both comments get updated. Other callers of IsTaskRejected probably need a look, since the meaning changes. Tests should cover three cases. Deleting a rejected assignment succeeds. Deleting a non-rejected one throws. A rejected sibling under the same project task does not affect the outcome.